Trophy goals that have to be met within a single run are never credited. The trophy panel is switched off whenever it is closed, so its goal checks never run while the player is actually playing. The trophy panel should keep checking its goals during a run, the same way the mission panel already does. Opening and closing it from the home page should still show and hide it as before.

At the moment the home page handler calls Objective_Panel.SetActive(false), and Objective() calls SetActive(true) to show it. A disabled GameObject runs no Update on its Objectives components, so any one-run goal on them is never checked during a run. The mission panel already avoids this: Awake stores its resting localPosition in Achivement_Pos, and the panel is moved on and off screen instead of being toggled. I'll do the same for trophies. I'll record Objective_Pos in Awake, move the panel to Vector3.zero in Objective(), and put it back at Objective_Pos when returning home. Toggling activity and pausing inside the Objectives scripts would mean changing fifteen components. Moving the panel keeps them all running with no per-goal changes.

This only works if the panel starts enabled and off screen. So the scene setup has to stop deactivating "Objectives" and give it an off-screen localPosition, which Awake then captures. Objective_Back probably still needs a look, in case it deactivates the panel too. A test should open and close the trophy panel, start a run, and check that a one-run trophy goal is credited. It should also check that the panel sits at zero only while it is open.